The ActivityTypes and ActivityStates enums carry a large set of alias members that each equal a canonical member, for example DocumentReview standing in for DocReview. These aliases make switches, comparisons and logs ambiguous, and they are being retired. The test suite dialog in the designer still refers to DocumentReview and PdfOcr, so it has to use the canonical names instead. It should go on recognising the same activities as test activities, and it should still pick out the classification and document-review activities for the flow settings.

Today the dialog view model fills ClassificationActivityNames and DocReviewActivityNames by comparing each activity's ActivityType against Classification and DocumentReview. When it builds Settings.Flow, it takes the first Classification and the first DocumentReview activity to set ClassificationActivityId and DocReviewActivityId. StopAfterActivityId falls back to the last test activity when there is no review activity. IsTestActivity accepts PdfOcr, Extraction, Classification, Scripting, Routing and DocumentReview. DocumentReview is only an alias whose value equals DocReview, so every comparison already means DocReview. Once the alias goes from the enum, this file stops compiling.

The fix is to replace DocumentReview with DocReview in all three places, which keeps the same behaviour because the values are identical. PdfOcr is harder. In its place I use Recognition, which I take to be the canonical OCR step. I still need to confirm in the enum that PdfOcr really equals Recognition and not some other member. If it does not, this swap quietly changes which activities the dialog treats as testable. I could keep the aliases and mark them obsolete, but the point of the work is to get rid of them, and a warning would leave the ambiguity in place.

Other callers change in the same sweep, such as TestSuiteRunner's own IsTestActivity and the base connectors. The runner accepts a different set of types from the dialog: Import and Workflow, with no Recognition or Routing. That mismatch probably deserves a separate look rather than folding it in here. A test should check that a workflow with Recognition, Classification and DocReview activities fills both name lists. It should check that DocReviewActivityId and StopAfterActivityId resolve to the review activity. It should also check that a workflow without a review activity stops at the last test activity.